When an order line carries both a discount code and a promotion, the order price ends up with the same discount amount subtracted twice, so customers are undercharged. The promotion's discount should reduce the order total only once, while the line still shows the promotion name and value.

In two places that build service lines, the code sets srv.promoname and srv.promovalue from the promotion and then subtracts tps_ValorDescontoSobreValorOriginal times qtyarc times 100 from discvalue. The existing comment admits that when the line also has a discount code, this same amount is taken off twice. That probably happens because the discount-code path already subtracts it from discvalue elsewhere; I still need to confirm that path. So the second subtraction has to be skipped whenever tps_CodigoDesconto is set.

I am keeping the promo display fields and isDiscount exactly as they are. The only change is that the discvalue subtraction runs only when tps_CodigoDesconto is null, and it goes in both blocks so they stay consistent. I am also updating the comment. A test should check two cases. A line with both a code and a promotion must reduce discvalue by the amount once and still carry a negative promovalue. A promotion-only line must reduce discvalue exactly as it does today.